The XML helper in CommonHelper wraps `node.Elements()` in `.Cast<XElement>()` inside query expressions, even though the sequence is already typed as `XElement`. This redundant cast clutters the code and confuses readers. Please simplify it without changing the ordering or known-list detection behaviour.

`node.Elements()` already returns `IEnumerable<XElement>`, so `.Cast<XElement>()` only hands back the source sequence unchanged. The first use builds `groups` through a query expression that projects each element to itself. That can simply become `node.Elements()`. The ordering that follows stays exactly as it is: `OrderByDescending` on the count of same-named siblings, which is stable, so the existing comment about ties keeping document order still holds. The second use is the `foundKnownList` query. There I keep the `where _knownLists.Contains(el.Name.LocalName)` filter and `.Any()` and only drop the cast from the source.

I could have rewritten the second query in method syntax, or gone further. I stay minimal so this remains a pure cleanup with no change in semantics. The null and empty guards on `_knownLists` stay untouched. Existing tests should pin down that the order of child groups, including ties, and known-list detection come out the same as before.